Saving an edited entry from this entity fails, because the update statement it builds uses the column name `group` unquoted, and GROUP is an SQL keyword. Edits to group, name, source, type, activation or remark should save without a syntax error.

Right now `GetSaveCommand` builds "Update [table] Set group = '...', name = ..., Where id0 = ...". `GROUP` is a reserved word, so the parser probably reads it as the start of a GROUP BY clause and rejects the statement. The table name is already bracketed, and `[order]` elsewhere in the entity layer is bracketed for the same reason. Bracketing the column as `[group]` follows that convention. Renaming the column would touch the schema and every reader, so I'd rather quote it. The values keep going through `SqlText.Escape` exactly as they do now.

This same unquoted `group` shows up in the other entities' save and delete commands, including a WHERE clause, so they need the same treatment. A test should check that the generated string contains "Set [group] =". Ideally it should also run the update against a real table and confirm the row changes.